The server admin view does not list every session. When the server reply holds exactly one process record, GetProcesses returns no processes at all. In general the last complete process record and the last complete cursor record are always dropped. Every session in the reply should appear, with its cursors attached, so the list matches what is really connected.

Separately, the admin class should connect, query and disconnect through the project's PostgreSQL-backed data layer rather than depend on the native SQLBase client library. Its public behaviour should stay the same.

GetProcesses walks the sqlgsi reply in fixed-size records: 160 bytes for processes and 60 for cursors. Each loop continues only while offsetAdjustment is strictly below databuflen minus the record size. A record that ends exactly at databuflen is therefore never read. With one process in the reply, databuflen is 160, the condition becomes 0 < 0, and nothing is listed. With more records, the final one is silently lost, and the cursor loop has the same defect with 60. The correct condition is that a record lies wholly inside the reply, which is offsetAdjustment <= databuflen minus the record size. I am changing both loops to that.

Writing it as offset plus size <= databuflen would be equivalent, but keeping the existing shape makes the change easier to read. Trailing bytes that do not form a whole record are still ignored. A reply shorter than one record makes the right-hand side negative, so neither loop runs, which is correct. Whether databuflen comes straight from the short bufferLength probably deserves a quick check, but the bound itself does not depend on that.

For the server API, the constructor, Dispose and GetProcesses already call sqlcsv, sqldsv and sqlgsi with fixed signatures. The least disruptive route is to make SQLBaseAdmin partial and provide managed static methods with exactly those signatures in another part of the class. Then none of the call sites change. I am keeping the old extern declarations as comments next to their documentation. The managed sqlcsv opens a SQLBaseConnection and hands out a short handle from a locked dictionary. sqldsv removes and disposes that connection. sqlgsi fills records from pg_stat_activity at the offsets GetProcesses reads: 22, 80 and 106 for processes, and 29, 33 and 52 for cursors. It stops when the buffer is full or the one-byte id reaches 255. Because that sqlgsi always returns a whole multiple of the record size, the old strict bound would have dropped a row every time, so the bound fix and this work belong together. The isolation-level bytes at 30 are never written and stay zero. How ExtractString handles those bytes still needs a look.

Tests should check that a reply with exactly one process record yields one process. They should check that n records yield n processes and that a length that is not a multiple of the record size yields only the complete records. A cursor should attach to the process with the matching id, and a process without cursors should report an empty Database. An unknown handle passed to sqldsv or sqlgsi should return -1.